Each admin test class (users, sites, content, programs) carries its own copy of the same plumbing. Each one seeds its own administrator account in its constructor, logs in and asserts the 210 code, and creates a site with its systems. Some also poll a background process until it stops reporting 510, or build form bodies and parse JSON responses. The copies have already drifted apart: one form builder formats values with the invariant culture and another does not, and the timeout messages differ. I want this shared test plumbing kept in one place, so the test classes contain only their scenarios and the copies cannot drift further.

Right now the users test class seeds a 'warden' administrator in its constructor with an INSERT guarded by NOT EXISTS, hashing "Warden1" through LoginPasswordEncrypter. Its private LogIn builds a Browser and asserts a 210 code. NewSite inserts a Site row, reads back its Id and adds a Systems row for each name. The add-user helper posts to Admin/Users, then polls Admin/Users/Status up to 100 times, sleeping 200 ms between tries, until errStatus is no longer 510. If it never gets there it throws a TimeoutException. The class also keeps its own Body and Form helpers. The sites, content and programs classes do the same things in their own words, with their own seeded admins: mayor, curator and engineer.

The cause is plain copy-and-paste between fixtures that share one StartedProgram. Nothing ties the copies together, and they have drifted. Form in the users class passes CultureInfo.InvariantCulture to Convert.ToString. The sites class omits it, so a number or date in a form body could be formatted differently depending on the machine. The polling loops are identical apart from their messages.

I could pull everything into a common base class for the tests. Each class, though, already takes StartedProgram through its constructor, and the helpers split naturally by what they act on. Creating a site and logging in an account are things done to the running program, so they belong on StartedProgram. Polling, sending forms and parsing bodies are things a Browser does, so they belong on Browser as instance or static members. With a static import of Browser, any remaining calls to Form or Body in a test file keep compiling without their private copies. The users class then reduces LogIn to a one-liner passing "warden" and "Warden1", and its add-user helper becomes a single poll over the process id returned by the post.

Dropping the constructor seeding means the shared login has to make sure the account exists before it logs in. Otherwise every test that logs in as warden, mayor, curator or engineer fails on a fresh database. Because the fixture is shared across tests, the seeding must stay idempotent, as the NOT EXISTS guard is now, so a second test logging in as the same user does not fail on a duplicate key. The shared Form should keep the invariant culture. The shared poll should keep the 510 condition, the 100-try bound and the 200 ms sleep, so existing timing behaviour does not change.

Other things have to change alongside. The using directives that only fed the removed code go: System.Collections.Generic, System.Threading, and the User_Passwords namespace. The sites class keeps a thin Poll wrapper that builds the status path, so its call sites stay unchanged. The programs class needs a LogIn of its own for 'engineer', and it should send its trend-log forms through the browser instead of a local Send. NewSite on the program should behave exactly as the private version did, returning the new Id as an int.

The existing scenarios are the main check. Adding, editing and deleting a user, listing users in ranges, and managing roles should all still pass using only the shared helpers. The shared login should be exercised twice for the same account within one program run, to pin down that seeding is repeatable. A form carrying a non-integer value should produce invariant-culture text whatever the current culture is.